Every test class repeats the same "no exception in the engine log" assertion on its own: BootTests inlines it, PlayTests calls it NoExceptions, and other test classes each keep a private copy. Put it in one shared place so the check stays consistent across suites.

Right now BootTests inlines Assert.DoesNotContain over EngineHost.Log with a StartsWith("Exception") predicate. ServiceTests, SaveTests and LobbyTests each define an identical private static AssertNoException. PlayTests has the same body under the name NoExceptions. If the definition of "an exception happened" ever changes, it has to be edited in every copy, and some will be missed. All these classes derive from GameTest, so I'll make AssertNoException a protected static helper there. Then I'll delete the per-class copies, rename the PlayTests calls, and replace the two inline asserts in BootTests.

ShopTests is the exception. Its version also fails on lines containing "couldn't be started", and that stricter check has to stay. Its instance method would now hide the inherited one, so I'll mark it with `new` to make the hiding explicit and silence the warning. No new test is needed. The existing suites should pass exactly as before, because the predicate is unchanged.